The file-save log setting checks the length of the full SavePath in characters, but only the file name is written into the 18-byte field before the Ethernet rate. Valid short names in long folders get rejected, and multi-byte names can overrun into the rate byte. Validation should match what is actually written.

When logStatus is 1, the code builds the log-load buffer and writes the file name from offset 8. The 18 bytes from there end at 25, and the Ethernet rate sits at 26. The guard compares pdl.SavePath.Length against 18. That is wrong in two ways. First, it measures the whole path, including directories, even though only the file name is written. A short file name in a deep folder is therefore refused. Second, it counts characters, not bytes. Under Encoding.Default, a Chinese name of fewer than 18 characters can encode to more than 18 bytes and overwrite the rate.

I'll make the check encode System.IO.Path.GetFileName(pdl.SavePath) with Encoding.Default and compare the byte count to 18. The existing comment admits the multi-byte gap, so I'll rewrite it to describe the new check. The limit and the localized error branch stay as they are.

I should confirm that the write itself probably uses the same encoding on the same file name. Otherwise the check and the write would disagree again.

A test should show three things: an exactly 18-byte name passes, a 19-byte name fails, and a long directory with a short name passes. It should also cover a multi-byte name with few characters but more than 18 encoded bytes, which must be rejected.